On wide paper, printed sale reports drop the Expiry column header whenever selling expired items is enabled. The rows still print an expiry value in that column, so the columns no longer line up with their headers. Serial numbers also keep counting up from the last print instead of starting at 1 again. Each printout should have a matching header and numbering that starts from 1.

In the header loop, case 3 skips the Expiry header when App.Settings.SellExpiredItem is set or when pageWidth is 400 or less. It skips with continue before curXCord is advanced by r4.Width. The row cells still write an expiry value into column 3 every time, so with the setting on and wide paper, the expiry values sit under a missing header. I could instead make the rows also skip expiry when the setting is on. The simpler and more consistent fix is to always draw the header on wide paper and drop the SellExpiredItem condition. Narrow paper keeps its current skip, and whether the row cells also skip on narrow paper still needs a look.

The reset routine sets newpage to true and mPageNumber to 1, but it leaves serialno alone. A second print or preview therefore goes on numbering from where the last one stopped. I'll set serialno back to 1 there as well. A test should print twice and check that both runs start at serial 1. It should also check that on wide paper with SellExpiredItem enabled, the Expiry header is drawn above the expiry values.